The Performance Results screen misbehaves in several ways. When the saved customer code carries a bracketed suffix such as "TT1001 (Main)", the service should receive only "TT1001". The "last updated" dates should show for the current month and the month before, including across the year boundary, and never for Year to date. A list row reused after showing a past month must show the dates again. With no network, the progress dialog should close and the screen should stay put, not crash. The tests should pin all of this down.

The results thread trims a code like "12345 (Branch)" by cutting at one character before "(". That works when a space comes before the bracket, but a "(" at position 0 gives a negative length and throws. More to the point, `GetDTO(sPeriod)` takes only the period. So the trimmed local code probably never reaches the query, and the full saved code is probably sent instead. I'll pass the customer code into `GetDTO` so the trimmed value is what gets sent. In the test I'll save "TT1001 (Main)" in shared preferences, reopen the screen, and assert that the results for "TT1001" come back.

The whole thread body runs unguarded: the sleep, the web call, the session-expired check and the parsing. If the backend can't be reached, the call throws on the worker thread. The progress dialog then never closes, or the app dies. Wrapping the body in a try lets the dialog close and leaves the screen where it was. The other screens get the same no-network checks through `BackEnd.Unreachable`. Here I'll set it, select a month, clear it, and rely on `AssertNoErrors`.

The date visibility tests currently encode the bug. Year to date expects dates only when the current month is January, and the previous month expects dates only when it isn't January. That points to a check on calendar month numbers, which breaks when the previous month falls in last year. The wanted rule follows the position in the month list: index 0 and 1 show dates, and every other index, including Year to date, doesn't. The assertions should say that plainly, with `false` for Year to date and `true` for month 1 whatever today's date is.

There is also a recycling problem. The adapter probably hides the date views for older months. When Android passes that hidden view back as `convertView` for a current-month row, nothing turns the dates back on. The fix is for the adapter to set visibility both ways, every time. To test it, the `Row` helper needs an optional recycled view to pass to `GetView`, defaulting to null so existing callers don't change. I'll keep the last row rendered in the past-month loop, go back to month 0, render row 0 into that kept view, and assert that `txtShippedUpdated` is shown. A fresh view would pass even with the bug, so the test has to reuse the old one.